In the kick mini-game, a drag that is too quick or too slow never makes the shot less accurate. A shot that doesn't cost an attempt also never counts toward the player's streak. Both are needed so that bad timing is punished and good play is rewarded.

Inside MiniGameController's shot handling, the random offset to targetPoint is guarded by dragDuration < 0.14f && dragDuration > 0.3f. No value can be under 0.14 and over 0.3 at the same time, so the offset never applies. Drags outside the 0.14–0.3 window should scatter the shot, which means the condition has to be an or. Values exactly at 0.14 or 0.3 count as good timing and stay unscattered. The same mistake sits in QteShootController's hitPosi check, and I'll fix it the same way there.

For the streak, only the gameTimer == -1 branch does anything today: it lowers kickAttempt and raises the update event. I'm adding an else that increments streakCount, and LevelController's matching branches get the same. Where streakCount is reset and shown still needs a look. A test should check that a drag of 0.1 or 0.35 moves the target while 0.2 leaves it alone, and that a shot with gameTimer not equal to -1 raises streakCount by exactly one.